After stopping polling of one detector and starting another at a different address, the program keeps the previous detector's type. The second device's type label and type-dependent controls come out wrong. Each start should detect and show the newly selected device's own type.

When polling stops, the stop path re-enables cmdStart, cmdSearchDevices and cmbSelCom and clears fFirstStart. It leaves TypeDevice alone. My guess is that the start logic only asks for the device type when TypeDevice is still unset. A second start then reuses the two-position type from the first device. lTypeDevice stays wrong, and controls such as chEditCount keep the state of the wrong type. The simplest fix is to set TypeDevice back to 0 in the stop path, next to fFirstStart. I prefer that to adding an address-change check in the combo handler, because every new start should find out the type fresh anyway.

The existing start/stop test covers only one device. I'll extend it so the simulated port probably has two devices, opened with "1" and "5:1", and run Search first. After stop, the test switches cmbAddr to "5" and clicks cmdStart. It then waits for "Однопозиционный" and checks that chEditCount is enabled.